The string-table parser in AskGoogleHome uses a local named `startPos` to hold a value that is really an adjustment to where the localized text ends. The quoted form uses -1 to drop the closing quote, the unquoted form uses 0. The name misleads anyone reading or changing the parsing. Rename it so the code says what it does, with no change in behaviour.

In the main loop each record is split into an English part and a localized part. For records that start with a quote, the split point is found by searching for `","`, `skipLen` is 3, and `startPos` is set to -1. Otherwise the split is at the first comma, `skipLen` is 1, and `startPos` is 0. `comPos` is already the start of the localized text once `skipLen` is added to it. `startPos` is only ever added to the length argument of the `Substring` call, so it trims the end of the localized value, which is how the closing quote gets dropped. Calling that a start position invites someone to use it as a `Substring` start index, or to "fix" it in the wrong place.

I'll rename it `endOffset` in the declaration, both branches, the `Substring` call and the explanatory comment. That keeps the comment and the code agreeing. Everything else stays as it is: `comOffset`, `skipLen` and the values -1 and 0. Parsing output should be identical, so a test that parses one quoted and one unquoted record should give the same Localized strings as before. The quoted case in particular should have its trailing quote removed.